The test suites repeat the same small helpers. Writing a set of int prefs is copied between the base test class's Start and the menu tests' relaunch path. The "is this object active in the hierarchy" check is defined separately in both the menu and race tests. These should live in one shared place so every test reads and behaves the same way.

Today GameTest.Start loops over its (key, value) tuples and calls PlayerPrefs.SetInt for each before Scenes.Begin and a frame. MenuTests.Relaunch repeats that exact loop before reloading MenuScene.Name. MenuTests and RaceTests each define a private static Active that returns Find(name).activeInHierarchy. The duplication is harmless but will drift. I want one protected static helper on GameTest that writes the prefs, used by both Start and Relaunch, and one protected static Active beside Find.

I keep the helper taking a plain array rather than params, because both callers already hold an array from their own params signatures. I leave Text and Label in the subclasses, since they read different components (UILabel versus Text). Once the base defines Active, the private copies in MenuTests and RaceTests would only hide it, so they can go. Nothing about behaviour should change, so the existing menu and race tests should pass as they are. The refactor needs no new test.